Effects applied from the editor do not follow what the user is actually working on. When a document is opened, closed or swapped, or when the user selects a different item or adds and removes items, the element that effects target stays stale. Effects should always apply to the element implied by the current document and its current selection, and to nothing when no document is open.

Today the Document dependency-property callback unloads the old document, loads the new one and raises DocumentChanged, but nothing updates DecoratorContext.Current.EditedElement. So the effect target is set once elsewhere, or never, and drifts as the document or selection changes. I plan to recompute it from the document on each relevant change. Helpers.DocumentHelper.GetEffectInsertElement already picks the target from a document, and I use it instead of copying its logic here. I recompute after a document swap, when an item's IsSelected changes, and on any collection change, because adding or removing items can move the insert point. With no document the target becomes null.

To receive these events I subscribe to PropertyChanged and CollectionChanged on the new document and unsubscribe from the old one, so a closed document does not keep calling back into the context. IsSelectedProperty now comes from Selector.IsSelectedProperty via AddOwner, so list selection reaches it. The document's dirty handling also skips IsSelected, so a click does not mark it changed or reach undo. Tests should cover swapping documents, changing the selection, removing the selected item, and setting the document to null.